In the cron form, the zoom on the organization code field (edOrganig) runs through the parent form's zoom object, so it only works when the parent is set and fits. Picking a code from that zoom should work however the form is opened.

Right now the organization lookup goes through oParent.NTSZOOM. It sets strIn from edOrganig.Text, calls ZoomStrIn with "ZOOMORGANIG", DittaCorrente and cPatb (strTipo "L"), and then compares the returned strIn with the field. It writes edOrganig.NTSTextDB only when a different code comes back. The whole lookup therefore depends on oParent. If the form is opened without that parent, or with a parent that does not provide the zoom as expected, this probably fails or uses zoom state that belongs to another form.

I'll call NTSZOOM directly, the zoom object this class can already reach, and keep everything else the same: cPatb setup, the comparison, and writing only on a changed code. Wrapping the call in an oParent Is Nothing check would just hide the failure and leave the lookup unusable. I still need to check other zoom handlers in this class for the same oParent pattern. A test should open the form standalone, pick a different organization code and confirm edOrganig updates. It should also confirm that choosing the same code leaves NTSTextDB unwritten.